The project no longer compiles. Many calls across the run flow, the bonfire events and the battle hand logic name parameters that the methods they call do not declare. Some calls also leave out an argument that the method seems to require. Affected calls include the online broadcasts of HP and score, player spawn and death, card rewards, fade-outs and hand layout. The build needs to succeed again with every call matching the method it calls, and with no change to gameplay, online sync or animation behaviour.

The compiler rejects a whole group of call sites, and the cause is the same in nearly all of them: the named argument does not match any parameter on the method being called. Here the broadcast calls `广播血量` and `广播分数` pass `extraSkill`, and elsewhere `广播分数` is also given `bFirst`. Both describe the same flag, which the method names `更新所有人`. `Player.Die` is given `leaveQuietly`, but its flag is `isFalseDead`. In the bonfire code, `InitCardRewards(upgrade:)`, `ShowCardRewards(onlyUpgrade:)` and `FadeOut(destroy:)` should be `isInCave`, `不能放弃` and `falseAfterComplete`. In the hand code, `GetHandPosition` and `GetHandRotation` use `isShadowMode` where the parameter is `change`.

For these, the right fix is to rename the argument at each call site. The values stay as they are. I don't want to rename the parameters on the methods instead, because other callers probably already use the real names, and that would widen the break. Keeping the boolean values unchanged means behaviour does not shift. The online start sequence still pushes HP and score to everyone with true, and the bonfire result still sends false. The cave still passes true and the ferry false. The fades still pass true.

A second group is missing arguments, probably because those parameters have no defaults. I'll check the actual signatures before settling on values. `Player.Spawn` is called with only a position in every hero branch of the spawn code, and I'll pass true as the second argument. `UnitView.AddShotCap` in the two shot-cap handlers gets true. `StretchHand` in the conduct path gets false. I have to pick values that fit how each call is used. For example, the conduct path stretches the hand around one card and then waits, so passing false there needs confirming against what that flag does.

`SetCrystal` is the opposite case. Rather than touching callers, I'll give `startPos` a default value. Probably some caller elsewhere passes only the delta, and a default is less intrusive than hunting every call. `isInitial` already comes after `startPos` with a default, so this keeps the parameter order valid.

In the talent handler, the local `idx` inside the loop probably collides with another `idx` in the enclosing scope. C# forbids that kind of shadowing, so I'll rename it to `idx2` in all six places it appears, including the `Debug.Log` and both `hexConfigs` queries. Since the queries are otherwise unchanged, talent selection should behave exactly as before. The main check is that the project builds cleanly. Beyond that, a quick play check should confirm that a cave and a ferry bonfire still show rewards correctly. Each hero should also spawn where it did, online HP and score should appear for all players at run start, and a false death at the bonfire should still not end the run.